When a reissue rebuilds the "ORIG FOP" text for a credit-card original form of payment that is longer than 16 characters, the card-type code appears twice and the card number is dropped. The rebuilt value should be the card code, the card number, "*D" and the MMyy expiry, so the stored original payment actually identifies the card.

In the ReIssue code, there are two places where strTempOriginalFOP is longer than 16 characters. In both, it is rebuilt from txtOrgFopCCCode.Text.Trim() concatenated with itself, then "*D" and dtpOrgFopExp formatted as "MMyy". The second term is plainly meant to be the card number, and the form has a txtOrgFopCardNo field for it. Because of this copy-paste slip, the card number never reaches the text. That text is then padded to 15 with dots, prefixed with "ORIG FOP:·", and swapped in for strOriginalFOP in lstrResult. So the host receives something like the two-letter code twice followed by the expiry.

The fix is to use txtOrgFopCardNo.Text.Trim() as the second term in both branches. Nothing else in the expression needs to change. I considered pulling the expression into a shared helper. However, the two blocks are otherwise parallel, and the fix should stay minimal, so I am correcting each block in place. A test should cover the long-FOP path and assert that the replaced string contains the code followed by the card number and "*D" plus the MMyy expiry. It should also confirm that the shorter branch, 16 characters or fewer, is left untouched.